In the hexagon generator's strip and corner drawing code, one comment line runs far past the usual width, and three rank values are declared together on a single line. Tidy both for readability and easier review. Rendering behaviour must stay exactly the same.

The block that decides which cell draws each shared strip and corner computes Rank for center, neighbour and neighbourNext in a single comma-separated int declaration. The comment above it explains the ownership rule: highest rank wins, and among equals the owner draws as on land (strips NE, E and SE, corners NE and E). That comment ends with one overlong line about corner ties. Neither the long line nor the combined declaration is a bug, but both make the ownership logic harder to scan. The tie-break that follows, rank == rank1 with direction <= HexDirection.SE, carries the real meaning, so it should be easy to read.

I will wrap the comment at a natural break with its wording unchanged, and give each rank its own int declaration in the same order. Rank has no side effects that the order would change, and the names stay the same. So the following conditions and the AddQuad call are untouched and no test changes. Existing mesh output should match exactly, and probably a visual check or snapshot comparison is enough. Other files in the change probably need the same style pass, and I still need to check them.